The hero misbehaves at the right map edge and at ladder tops. On maps with non-square tiles, the right-edge limit is wrong. Climbing up past a ladder's top does not reliably place the hero on the row above, one pixel above its bottom edge.

The horizontal move clamps newposx to (NumTilesX - 1) * TileHeight. That limit is the start of the last column only when tiles are square, so it is a width computed from a height. The guard classes have the same clamp and get the same fix. Replacing TileHeight with TileWidth in both the comparison and the assignment is enough. Moving the limit elsewhere is not needed.

In the climb code, once the hero's feet are no longer on a Ladder, the branch that puts him on the tile row, one pixel above its bottom edge, is gated on offset < -1. The decision should depend on whether this step moves upward, which is the y delta. offset is probably a position within the tile, so it does not reliably say the hero is climbing up. I will test y < -1 instead. A test should walk right, hold Up long enough to pass the ladder top, and pin the hero's resulting YPosition to the row above.